Inserting a wholesale plan whose CustomerID, Month, Year or VINModelNameID is 0 currently passes validation, so records with missing required values can be saved. Insert validation should reject a zero in any of these four fields, as it is meant to.

ValidateInsert calls IsRequired with CustomerID, Month, Year and VINModelNameID as plain int values. The existing comment states the cause: the zero check in IsRequired lives in its int? case, and a plain int never matches that case. So a 0 slips through, and the only guard that runs is the later check that WholeSalePlanID is not already set. Casting each argument to int? at the call site sends it to the int? case, which per the updated comment rejects 0. I keep IsRequired itself as it is, because changing its matching could affect other callers I would still need to look at. This stays a local fix in this one method.

Nullable values are not an issue here, since the properties are ints and always hold a value. A test should confirm that an insert with each of the four fields set to 0 is rejected, and that valid non-zero values still pass.